Enumerating the non-quarantined rows through EnumerableNonQuarantaine misbehaves. Two enumerations at once share one position, MoveNext throws when Reset has not been called, and building the wrapper again can add the same row to its list twice. Enumeration should be independent and should just work.

Today GetEnumerator casts the object to IEnumerator and returns it, so two foreach loops over the same instance, nested or interleaved, move one shared _IEnumeratorPos. MoveNext also counts on _ListNonQuarantaine having been filled by Reset, and if it is still null it throws. The constructor adds the TClassTable to _ClassTables every time, unless it is a TClassTables, so constructing the wrapper again over the same row probably adds it a second time and it is enumerated twice.

I keep Reset as the one place that filters out quarantined rows. GetEnumerator calls Reset and then returns _ListNonQuarantaine.GetEnumerator(), so each foreach gets its own cursor over that list. Reset rebuilds the field, though, so a second GetEnumerator probably replaces the list the first loop holds, but the first loop's cursor stays its own. I keep the IEnumerator members for callers who use the object directly, and MoveNext calls Reset lazily when the list is null. The constructor checks Contains before it adds. A test should cover nested foreach loops, a direct MoveNext with no Reset, and constructing the wrapper twice over the same row.